The 4.3-era code still refers to a separate ESIParser43 namespace and to old direction and placeholder names. It should build against the current shared parser and base types, so databases in the 4.3 format can still be written and then read back by the current reader.

This enumeration walks the ESI entries of a PDO and tracks a running bit offset. An entry the table does not recognise still occupies its bits, so it is emitted as a placeholder for its direction. Today that check uses PdoDir.Input and the InputPlaceholderPdo / OutputPlaceHolderPdo entries. Those names come from ESIParser43, which is being merged into the shared ESIParser and ESIBase namespaces. So I switch the usings and move to the vocabulary those namespaces use. A Tx PDO is slave-to-master, which is input, so it maps to I_NotSupported and anything else maps to O_NotSupported.

The parser's entry-info class sets Dir from IsInput, casting input to 0 and output to 1. I still need to check that PdoDir.Tx really is 0 there. If it isn't, placeholders would come out with the opposite direction.

The test should write a 4.3-format database and read it back with the current reader. It should check that every entry, and the PDO each one sits in, keeps its index, subindex and bit length. Where possible it should also check that an unrecognised entry keeps its bit offset and gets the placeholder for its own direction.